On the printed purchase bill, a product description longer than the Particulars column is cut off: only the part that fits on the row's single line prints and the rest is lost. The full description should print, wrapped within its column, with later rows and the totals moved down so nothing overlaps.

The bill is probably drawn by DrawPurchaseBill, which steps down 9 points per grid row. It draws Particulars, Quantity and the rate column each into a 9-point-high rectangle of fixed width, so the text is cut to the column and to one line. A long description such as "WIDE LEG STRETCH DENIM MIDNIGHT RELAXED" keeps only its start. Making the rectangle taller is not enough, because the next row would still begin 9 points down and print over the wrapped text. Widening the column or adding an ellipsis would still hide the text. Instead I measure each of those three cells with MeasureString at its column width, take the tallest height (never less than 9), and draw each of them with that height. The next row then starts below that height, and after the loop the totals are pushed down by the extra amount.

Amount stays drawn at a point and is not wrapped. The purchase-return note has the same one-line cut with 10-point rows, so it needs the same treatment. In the test I lengthen the trouser's description. After "GARMENT TROUSER 5 300 1500" I assert that the continuation lines "WIDE LEG STRETCH DENIM" and "MIDNIGHT RELAXED" follow. That pins down both the wrapping and the fact that nothing is dropped.